The method that builds the keyboard capability response names its ten Capability objects cap1 through cap10. The block that adds them to the list deliberately uses a different order from the order they are built in: hidden-key entries first, then primary function, sticky, Fn lock, user defined key, keyboard map and Fn/Ctrl swap. That order is hard to check against the comment because the reader has to map numbers back to keys. I want each local to carry a name that matches the capability it holds. The behaviour, the keys, the values and the order must not change.

The method calls kbdCapabilityAgent.GetCapability() first and then builds ten Capability objects. Each one gets a key from KBDManagerContractConstants.Get and a value from Convert.ToString of the matching agent property. All of them go into list.Items, and the list is assigned to capabilityResponse.List. The locals are cap1 to cap10 in the order they are built. The add sequence runs cap7, cap8, cap9, cap10 and then cap1 through cap6. The comment says that order is intentional because consumers read by position. To check the comment against the code, I have to scroll up for each number and look at its key line.

The problem is purely naming. cap5 is the worst case: its key is KeyboardMap but its value comes from FnHiddenKey, and a comment explains that pairing. A reader seeing "cap5" in the add block has no clue which entry it is. I'll name each local after the key it carries: capPrimaryFunction, capFnStickKey, capFnLock, capUserDefinedKey, capKeyboardMap, capFnCtrlSwap. For the four hidden-key entries I'll use capHiddenKeyBackLight, capHiddenKeyMagnifier, capHiddenKeyPrivacyFilter and capHiddenKeyPerformanceMode, dropping the "Kbd" prefix the constants have. Naming the keyboard-map local after its key rather than after FnHiddenKey keeps the add block readable against the ordering comment. The existing comment still covers the odd value source.

I considered two other approaches and rejected both. One was to build the entries inline inside the Add calls in final order. The other was a small helper that takes a key and a value. Either would reshape the method and blur which comment belongs to which entry. Reordering the construction to match the add order is also tempting, but I'll leave the construction order as it is so the change stays a rename. The add order must stay exactly the same, since the comment says position matters downstream.

The risky part is the add block. A rename there can silently swap two entries and still compile, because every local has the same type. I'll go through it line by line against the current sequence: backlight, magnifier, privacy filter, performance mode, primary function, sticky, Fn lock, UDK, keyboard map, Fn/Ctrl swap. I'll also check that each key and value pair stays with its own object, especially the KeyboardMap entry fed from FnHiddenKey.

The same kind of cleanup belongs in the nearby files. In the view model, _selectedAdvancedSDKIndex backs SelectedAdvancedUDKIndex and becomes _selectedAdvancedUDKIndex. Also in the view model, uDKInfoItem2, udk1 and udk2 get names that describe what they hold. Other renames are udkType1, LFCapability for the Fn-state delegate, kbdRetro2, the delimiters1/infoS1 pair in the signature check, and the SHA256 local that shares its type's name. None of these should change behaviour. They are all locals or private fields, so nothing outside those methods should need updating, though a quick search for the old names is still worth doing.

For a test, the most useful check is on the response from this method, using a capability agent whose ten properties are known. The test should assert the exact key sequence in capabilityResponse.List.Items. It should also assert that each value is the "True" or "False" string from its own property, with KeyboardMap taken from FnHiddenKey. That locks in both the positional order and the key-to-value pairing, which are the two places a rename like this can go wrong.